In this PlayMaker rotation action, the field holding the rotation the tween is aiming for is called `myVector3`. The name says nothing about what the value means, so anyone reading `RotateItem` or the timeout fallback has to trace its assignments to learn that it holds target Euler angles. Please give it a name that states its purpose. Behaviour must not change: the same angles feed the tween's "rotation" property, and the same values are used when the action times out.

Right now `RotateItem` fills `myVector3` from `vector3Rotate`, or with zero if that is None. When `transformRotate` is set and has a value, it adds that transform's `eulerAngles`. The result goes into the tween's "rotation" prop. Later, the timeout branch reads the same field again. When `local` is true, it writes the field to the owner's `eulerAngles`. Otherwise it builds a position from it using the screen aspect ratio and `machineStyleDetective.fixHotweenValue`. The field always carries target Euler angles, and the generic name hides that. I'll rename it `targetAngles`.

This is a plain rename of a private field, so every read and write in the file has to change together: the declaration, the two assignments in `RotateItem`, the tween prop, and both timeout branches. The field is private, so other files probably don't use it, but a quick search is still worth doing. I'm keeping the `new Vector3(x, y, z)` copies as they are, even though they could just pass the struct straight through. That keeps the change purely about naming. One oddity: the non-local branch uses the same value as a position. That reads strangely now that the name says "angles". It is existing behaviour, though, and I'm not touching it here.

No logic changes, so the existing behaviour is what a test should pin down. With `vector3Rotate` None and no transform, the target is zero. With a transform, the target is its euler angles plus the offset. On timeout with `local` true, the object's `eulerAngles` equal that target. A compile check covers any reference I miss.